A few local variables in this form's code still carry long generic type-derived names: the writer that produces the HTT output file, and the loop variables that walk the selected rows of the data-edit and sounding-station grids. The rest of the file uses short Hungarian-style prefixes such as strLine and blnNewRowSel. These names should be brought in line with that convention so the code reads consistently, with no change in behaviour.

The HTT export branch runs when SounderType is 1 or 3. It opens a StreamWriter on httPath with a using declaration, writes each assembled strLine inside the nested row loops, and closes the writer at the end. The two selection-change handlers each loop over SelectedRows of dgrdDatEdit and dgrdSSedit. They set blnNewRowSel when a selected row's Index equals Rows.Count - 1, which is the placeholder new row. In all three places the variable is named after its type (streamWriter, dataGridViewRow). That reads oddly next to strLine, blnNewRowSel and the dgrd control prefixes. I'm renaming the writer to swHtt, which says which file it writes, and both loop variables to drItem.

This is a pure rename, so nothing else in the logic changes. Each rename has to cover every use within its scope. For the writer that means the WriteLine call inside the loop and the Close call after it. For each foreach it means the Index comparison. I should check that swHtt and drItem don't collide with any other local or field in those methods, and that the SounderType == 2 branch doesn't refer to the old writer name. I'm leaving the using declaration and the explicit Close as they are, because changing disposal is outside this task. A build is enough to confirm the change. If there are tests, they should show the HTT file content and the delete-button enabling behaviour are unchanged.